A quote line's drawing gets lost when a PK test is built from the line and later loaded back into the test harness. 132 takes the drawing's bytes as UTF-8 text, and raw binary-serialized primes do not survive that. The drawing has to come back intact, coordinates included.

Right now ConvertPrimeToStream returns the raw BinaryFormatter output, rewound to position 0, and ConvertStreamToPrimes deserializes that stream directly. The trouble is on the way through 132 and 272: they treat a drawing's bytes as UTF-8 text, and arbitrary binary is not valid UTF-8. Invalid sequences get replaced, so the primes that come back no longer deserialize. Rewriting 132 and 272 to carry bytes would reach further than I want. It is simpler to make the converter emit text that UTF-8 round-trips unchanged. Base64 does that, and it is plain ASCII.

So the converter will serialize, Base64-encode into an ASCII MemoryStream, and on read decode the stream's text from Base64 before deserializing. The null and empty-stream guards stay as they are. Drawings already stored as raw binary would probably fail to decode, so the formats other callers store still need a look. The test should build a quote line with a DrawLine ending at 900.5, 1500.25, create a PK test from it, load it through LoadLineFromPPX, and assert the loaded line's drawing still has those exact end coordinates.